When the user goes back in the content frame, they get a fresh copy of the previous page rather than the page they left, so its view model and state are lost. On top of that, the view model is never told the user returned, so it cannot refresh itself. Going back should return to the same page and view model, and that view model should learn it is being shown again.

Right now NavigateToPage hands ContentFrame a relative Uri. The journal then records only that Uri, so going back probably rebuilds the page from XAML, along with a new DataContext. OnNavigated also calls InitializePage only when navigationMode is New, so a page reached by Back is never initialized. If I load the page myself with Application.LoadComponent and navigate to that object, the journal keeps the instance, and Back brings back the same page and view model. That seems cleaner than marking every page KeepAlive, and it needs no per-page changes. I can then let OnNavigated call InitializePage for Back too. ExtraData is null on that path, which is how the view model can tell a return from a new navigation.

The class summary should describe the null-on-return behaviour and the kept pages. Forward and Refresh still skip InitializePage. Every InitializePage override now gets null on back and has to cope with it, so those need a look. Tests should check three things: Back returns the same view model instance, InitializePage gets null on Back, and it gets the message on New.